The invalid-result-rows pop-up writes duplicate audit entries. Audit rows are written again on every postback while the session table has rows, so paging the grid or clicking OK logs the same rows again. Each row should be audited once per showing of the pop-up, so that the audit trail reflects what users actually saw.

Page_Load calls BindGrid with the Session["CHECKSUM"] table on every request, postbacks included, as long as the table has rows. According to the class summary, binding writes one audit entry per listed row. That means every page change or OK click repeats the audit. I can't just wrap this in !IsPostBack. The grid needs its data source on postbacks for paging to work, so the per-request bind has to stay.

My plan is to split binding from auditing. Page_Load will set ResultCheckSumView.DataSource to the session table and call DataBind directly, bypassing BindGrid. BindGrid stays on the path that shows the pop-up. I still need to check that whatever opens the pop-up actually calls BindGrid, so auditing isn't lost completely. I also need to check that BindGrid doesn't do anything besides bind and audit that Page_Load relied on. The class summary and the Page_Load comment both need updating. A test should confirm three things: showing the pop-up audits each row once, paging and OK add no entries, and paging still shows the right rows.